In the graphics view context menu, two menu cases misbehave. When the right-clicked element maps to no graphic object, the handler leaves early and skips its common work after the menu dispatch. Adding a point can fail when the clicked object is not a point-based shape. Both cases should be handled cleanly.

The handler resolves `_lastReferencedObject` through `GraphicObjectFromFrameworkElement`, and on null it returns at once. That return also skips whatever runs after the whole header comparison chain, which is probably shared state reset or cleanup that should happen whatever was clicked. I would rather keep that tail reachable than copy it into the null path. So I turn the null check into the first, empty, branch of the if/else-if chain. A null object then matches no header branch but still reaches the code after the chain.

In the add-point branch the comment already warns that two casts assume the same kind of shape. The nearest-point lookup uses `SelectedObjects[0]`, while `obj` is probably cast later to `AbstractGObjectWithPoints` too. Only `l` is checked now, so a right-clicked non-point object would probably cause a null dereference. I add `obj is AbstractGObjectWithPoints` to the guard. Tests should cover a null referenced object still running the post-dispatch code, and add-point doing nothing when the clicked object has no points.